The accordion panel in this DevEx view still picks its icons by the old numeric names in the 16-pixel icon enumeration: i7064, i7012, i7216, i7100 and i7065. It does this both for the group headers (filter, details, error log, map) and for the two filter header buttons. Other forms now use descriptive icon names such as Filter, FilterDelete, Earth_View and Copy. This view should use the descriptive names too, with the images matching what each group or button does, so it builds against the current icon set and looks the same as the rest of the application.

Right now the view builds its accordion with _AkkordeonHelfer.AddGruppe for four groups: "BatBase Daten filtern", "Details zur Beobachtung", "Fehlerprotokoll" and "Karte". Each group gets an eIcons16 member by number. The filter group also gets two small buttons through AddSmallButton, one to set the filter and one to clear it. Those buttons use the same numeric style: i7064 for setting, which is also the filter group's header icon, and i7065 for clearing. The forms around it have moved to descriptive names. frmSearchOrte uses Earth_View for its map button, Beobachtungen_List uses FilterDelete, and Beobachtung uses Copy. So the numeric members here are probably left over from an older naming scheme. They may not exist in the current enumeration at all, which would mean this file does not compile.

The fix is a mapping, done by meaning. The filter group and the set-filter button become Filter. The details group becomes Index. The error log becomes Warning. The map becomes Earth_View, the same icon frmSearchOrte uses for its "Karte" button. The clear button becomes FilterDelete, which matches the "Filter löschen" entry in Beobachtungen_List. I am not adding aliases for the old numeric names in the enumeration. That would keep two naming schemes alive, and the rest of the code is clearly moving away from the numeric one. Everything else stays as it is: the group titles, the True/False flags, the iInhHoehe heights, the zero height for the filter group, and the tooltips and handlers on both buttons.

I need to check a few things in the resource enumeration. The members Filter, Index, Warning, Earth_View and FilterDelete must exist with exactly this casing on eIcons16. Beobachtungen_List still uses lowercase eIcons16.filter and filter_remove, and VB.NET is case-insensitive. So if the enum really had both a filter and a Filter member, it would not compile, which means the reference here probably resolves to the same member. I should confirm that, and also search the project for other remaining i70xx-style references.

For testing, the view should be opened to confirm that each accordion group shows an image and that both filter buttons render. The buttons should also still call cmdSetFilter_Click and cmdClearFilter_Click. A simple test could check that GetImage returns a non-null image for each of the five members used here.